The report code instantiates `cl_skapa.ReportDelivery` to email and upload finished PDFs. That name probably does not resolve to a class the `cl_skapa` library exposes, so the project fails to build. The sending and upload code must point at the library's real class so reports can be delivered again.

In both report branches, the code builds a PDF and creates `svar1` as `cl_skapa.ReportDelivery`. In the email branch it sets `Conn` and `progsetting` and calls `SendEmailDirect` with the file path, report name, recipient, administrator name and address, subject, `False` and `-1`. In the other branch, which builds a file name, it creates the same object. The library's one general-purpose class is probably `cl_skapa.Class1`. `ReportDelivery` looks like a descriptive name the library never defined, and the same pattern shows up in many other forms: `PortalMailer`, `AccountHelper`, `SelectionLoader` and others.

I could add wrapper classes with those names to the library. That would only spread one class's members across aliases and diverge over time. Pointing every caller at `cl_skapa.Class1` keeps a single type. I still need to confirm that `Class1` has `Conn`, `progsetting` and `SendEmailDirect` with this exact signature, plus whatever the upload branch calls later. A test should confirm the solution compiles and that emailing a report still passes the same arguments to `SendEmailDirect`. The arguments themselves stay untouched.